The track test only checks the third placed block after the race starts: that it is active and shows the red or blue material. The first two blocks go unchecked. Every placed block should be verified to be active and to carry one of those materials, so a bad early block cannot slip through.

After OnStartRace the test confirms that three blocks sit at z 0, 100 and 200, and it checks what was asked. After that it only looks at placed[2]. It reads that block's activeInHierarchy and its MeshRenderer sharedMaterial. If block 0 or block 1 were inactive or had the wrong material, the test would still pass, and those are the blocks the player drives over first.

I want one assertion that covers every entry. TrueForAll with a delegate fits the style the file already uses, since it uses ConvertAll with a delegate for positions. Per block, it should require activeInHierarchy and a material equal to red or blue. Three separate indexed asserts would repeat the same code, so I'll avoid that. The drawback is that a failure won't say which block broke, which is fine for three blocks. The steps that follow, moving the player to z 120 and running frames, stay as they are.